The ConfigureApplications utility code has meaningless local names, such as a variable called mm holding the user advice text. It also has a property getter that builds a throwaway local just to return false. The code should read clearly without any change in what users see or in behaviour.

When another instance of Agilent.SA.xSA.exe is running, the startup path picks a second line of text based on uiType. For WPF it tells the user to close the instance and rerun ConfigureApplications. For the default case, which covers WinForms, it points to the [System] -> Power On -> Configure Applications menu. That text goes into a local named mm, and the name says nothing. Renaming it to advice makes the MessageBox.Show call read as message plus advice. A property getter also sets bool rtn = false and returns it, and returning false directly is equivalent.

This is a pure rename and simplification. The strings, the switch cases, the caption, the icon and the ReleaseSingleInstance call all stay identical. I'm doing the same kind of cleanup elsewhere, for example tempString becomes baseName and int1 becomes intValue. Those files need the same care so that every reference in each scope gets renamed. No new test is needed beyond existing behaviour. If one exists, it should still see the same warning text and the getter should still return false.